The manto guide steps still wrap every notification handler and every scroll-completion callback in an explicit delegate constructor, such as `new NotificationDelegate(...)` and `new TweenCallback(...)`, around lambdas and methods that the compiler can already convert. This adds a lot of noise across many near-identical step classes. It also makes the file read differently from the rest of the guide code, which is being tidied the same way. I want the registrations and `ScrollToCentre`/`ScrollToBottom` calls written plainly. Gesture hiding, step completion, cooldown filtering and the destroyed-step guards must behave exactly as they do now.

Today each guide step does one or both of two things in its constructor or `StepProcess`. Some register with `NotificationCenter.Default.Register` under `this` as the key, passing a lambda wrapped in `new NotificationDelegate(...)`. Others call `mantoNode.ScrollToCentre` or `ScrollToBottom` with a lambda or method group wrapped in `new TweenCallback(...)`. The wrappers add nothing. In each case the argument already matches the parameter's delegate type, so C# converts it implicitly. The explicit construction only adds an extra closing parenthesis and an extra type name to every call site, and it repeats across roughly a dozen step classes.

The rewrite is purely syntactic. I drop the constructor and pass the lambda or method group directly. The three places that pass `ScrollToCentreEvent` become plain method-group arguments. These are `ChangeForemanMantoScrollStep`, `CollectMantoScrollStep` and `CommonMantoScrollStep`. In those classes `ScrollToCentreEvent` is parameterless, which fits a tween callback. The lambda bodies stay untouched. That covers the `_isDestroyed` early returns, the `StepComplete` calls, `SetGestures` on `guideTouchNode`, and the `foremanMantoId == foremanData.MantoId` check in `TouchSpeedupBtnStep`. The generated delegates should therefore be equivalent to what is built now.

I could introduce a helper that registers and tracks handlers per step, or switch to `Action` overloads. Either would change call semantics and touch the notification center itself, which is more than this cleanup needs. Leaning on implicit conversion keeps the delegate types exactly as they are. That means `NotificationDelegate` for messages, with the `msg` parameter still used in the cooldown handler, and `TweenCallback` for scrolls.

The edge case I need to check is overload resolution. If `Register`, `ScrollToCentre` or `ScrollToBottom` has another overload that takes a different delegate type with the same shape, a bare lambda could become ambiguous or bind to the wrong overload. The explicit wrapper currently hides that. I probably just need to confirm that each method has a single delegate-taking signature, or that the compiler reports any ambiguity.

Unregistration also deserves a look. The steps register under `this`, so removal is probably keyed by the owner object and is unaffected. `BackHomeGuideTrigger` is different, because it both registers and removes by handler. There I switch to a method group and pass `BackHomeGuideTriggerKey` instead of the string literal. That keeps `Register` and `ClearNotification` on one shared key, so removal cannot silently miss because of a typo. Whether `RemoveRegister` matches handlers by delegate equality or by reference still needs checking. Method-group conversion creates a fresh delegate each time, just as the explicit constructor did, so nothing changes there. I also need to confirm that the constant holds the same value the string used to carry.

For verification, the build is the main guard against overload problems. Beyond that, the guide flows should be exercised. `GuideInHideGesturesNotification` should still hide the gesture for `TouchMantoForemanNodeStep` and `TouchSecondMantoForemanSlotStep`. `GuideStepInTouchBlockButtonNotification` should still reach `CheckCanStepEnd`. `MantoScrollStep` should complete only after its scroll tween finishes. A cooldown-end message for a different manto id should not end `TouchSpeedupBtnStep`. The back-home trigger should fire once and then stop after `ClearNotification`.